The balance report form hides its helper columns by names whose casing differs from the real column names (rGrp_Name, rGrp_Code, Subs_type). The names used in the code should match the data's column names exactly, so the hiding does not depend on case-insensitive matching and the code is easier to search. The same cleanup is wanted across the other report forms.

After binding the report data, FrmAccRepBal sets widths and display order and then hides several bookkeeping columns by name. Three of those names, rGrp_Name, rGrp_Code and Subs_type, are spelled with casing that probably differs from the aliases the query produces. I still need to check the query to confirm the exact spelling. The mismatch relies on the grid's name lookup forgiving case. It also means a search for RGrp_Name or Subs_Type misses these lines.

I will rewrite the literals as RGrp_Name, RGrp_Code and Subs_Type and leave Grp_Code, Sub_Code and Grp_Name as they are, since they already look right. I am not adding a helper that hides columns case-insensitively, because that would hide the mismatch instead of fixing it. The same correction belongs in FrmAccRepTB, FrmAccRepPL, FrmAccRepBS, the day-book forms and the receipt and payment reports. A test should open the balance report and assert that each referenced column exists under that exact name and ends up hidden.